When an update loader is built with no open session and the device has never been connected before, the build currently crashes with an index exception rather than failing cleanly. It should report a normal build failure with the message "No previously connected device was found." Separately, a factory that has already been cancelled or has failed must never go on to hand out a loader.

Right now, with no open session, the code takes LastConnectedDeviceIdsForSelectedProtocol from the Tcp NetworkProperties and reads element [0].Host without checking it. The comment even says it throws when the list is empty. For a fresh store that means an exception instead of a result on the failure path. I'll check the list with Any() and, if it's empty, call SignalFailed with "No previously connected device was found." and return before StartCompatibilityCheck. That sends the problem through the same failure channel callers already wait on, so they don't need to catch anything. Letting the exception bubble up would skip that channel. A test can build an Application over a TcpNetwork backed by an empty MemoryPropertiesStore and assert that Failure completes with that exact message.

BuildUpdateLoader has its own gap. It sets _currentState to Succeeded no matter what state came before, so a late callback after cancellation or failure could still call _finished. I'll return early when the state is already CancelledOrFailed. Also, once the UpdateLoader owns _network and _session, the factory should stop holding them. I'll clear both fields before invoking _finished, so any later cleanup in the factory can't touch objects it no longer owns. The loader has to be constructed before the fields are nulled.